The headless runner prints each visible label by its path in the UI tree and accepts commands such as click and type by path. When a list repeats its row, every copy gets the same name, so the printed paths collide. The output can't show which row a label belongs to, and a command cannot target any row but the first found. Each copy of a repeated row should get its own path in the output, "Row", "Row#2", and so on. Commands should accept those same paths, so a scripted session can read and click a specific list entry.

Right now PathOf builds a path by joining the plain names of the transform and its parents up to the top. Command targets are resolved with uiCamera.Find(parts[1]), and Unity's Find walks the path by name and takes whatever child of that name it meets. A list that clones one row template produces siblings with identical names. They print identically, and Find can only ever reach one of them. That one may even be the inactive template, not a visible row.

I want one naming rule used both ways. In NameOf, a transform's part is its name, with "#n" appended when it is the n-th active sibling of that name and n is greater than 1. The first keeps the bare name, so paths without duplicates look exactly as before. Only activeSelf siblings are counted, because a list usually keeps a hidden template next to its copies. Counting the template would shift every index and make the numbers depend on something the screen doesn't show. An inactive object itself gets its bare name.

I can't lean on Transform.Find for resolution, so Find walks the parts myself. I split each part on '#' and take the n-th active child of that name, defaulting n to 1. If no active match exists and the part has no '#', I fall back to t.Find(part), so targeting an inactive object by plain name still behaves as before. A name that itself contains '#' will break the split, and a non-numeric suffix makes int.Parse throw. I accept that for UI object names, but it is worth remembering. The header comment should explain the "#n" form.

Tests should pin down three things. With two active copies plus an inactive template, the output shows "Row" and "Row#2". A click on "Row#2" hits the second copy. Plain paths without duplicates resolve and print unchanged.